Meter reader records can be edited from the super record pages, but the ordinary meter reader record pages have no working edit modal. Opening a record there should show its current values, such as battery level, and saving should update the stored record in the same way.

The profile maps `MeterReaderRecordDto` to an unqualified `EditMeterReaderRecordViewModel` and maps that back to `UpdateMeterReaderRecordDto`. Given the imports, that name probably resolves to the super record view model. The new record pages under `Records.MeterReaderRecord` keep their own view models in their own `ViewModels` namespace, as the other page folders do. Their edit view model has the same class name, so AutoMapper has no map for it, and the edit modal cannot load or save.

Importing that namespace would make the class name ambiguous, so I alias it as `RecordViewModels` and add both directions alongside the existing pair. The existing maps stay as they are. I keep a separate type instead of reusing the super record one, so the two forms can change independently. The page model, the view model and the views still need checking. A test should open `EditModal` on both page sets, see `BatteryLevel` prefilled as 90, post `Words` and `Value`, and confirm each record was updated.